The action designer has two gaps. Reopening a saved "LayoutReset" action does not restore its target code into the target-code box. Saving a "Command" action with no command chosen is still accepted, which stores an empty, meaningless action. Both should behave sensibly.

When an existing action is loaded, a switch on its type fills the editor fields. Some cases copy desingerAction.Parameter into textBox_TartgetCode. "LayoutReset" has no case of its own, so its saved parameter never reaches the box, and the user sees it empty when editing. The fix is a matching case that copies Parameter into textBox_TartgetCode. That probably also makes re-saving round-trip, though I should check how the save path for LayoutReset reads the box.

On save, the "Command" branch sets Condition and builds the Action text from cboxCommand.Text. It then stores the selected item's Tag. If SelectedIndex is below 0, there is no item and no Tag, so the saved action is broken. I return early with a message ("未选择命令") before the Action text is built. I don't fall back to a default command, because guessing would silently run the wrong one. Condition is still set to "Command" before the check; that looks harmless because the save stops there, but I should confirm. Tests should cover two things: LayoutReset round-trips its parameter, and saving a Command with nothing selected is rejected.